When a player's system locale uses a comma as the decimal separator, the NPC hole-distance range in the talk data XML is read wrongly or fails to parse. The same data file should load identically on every machine, whatever the regional settings.

Today NpcTalkData splits the hole-distance string on commas and passes each piece to float.Parse without a culture. That makes it use the current thread culture. Under a locale like German or French, "." is not the decimal separator, so a value such as "50.5" either throws or is read as 505, depending on the group-separator rules. The XML data is authored with "." decimals, so parsing has to be pinned to the invariant culture. The list separator is already a comma, so data could never use comma decimals anyway.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls for _holeDistMin and _holeDistMax. I prefer that over changing the thread culture globally, which could affect UI formatting elsewhere. Other float.Parse calls in the file or project probably need the same look. The existing problem where a single value makes index 1 throw stays untouched here. A test should switch CurrentCulture to de-DE, load "50.5,120.25", and assert that min and max come out as 50.5 and 120.25.